This control's layout code tests the form factor against a type that the rest of the project no longer uses, so the build breaks. Its two resize branches should switch on the same form-factor enum as every other control. The compact layout should apply to QVGA screens.

Both layout branches in this control, the one that hides descrLabel1–5 and the one that shows them, compare Classes.Program.FormFactor with Classes.Program.FormFactorType.VGA. The other controls and forms are being moved to Program.DeviceFormFactor.QVGA, replacing FormFactor.PDA, FormFactor.Square640x640 and DeviceScreenSize.QVGA. FormFactorType is probably left unresolved, so this file has to follow. I am not just renaming the type and keeping VGA. Elsewhere the QVGA branch is always the special case: 14 px label height instead of 30, 70x30 buttons instead of 140x60. The body here is probably the compact variant too: a fixed 25 px top strip for spinLapLabel and lineHeight computed as (ClientSize.Height - 25) / 5. So I test for QVGA.

This flips which devices enter the branch. I still need to check that the else branches are the full-size layout and were not tuned for QVGA. A test should pin down spinLapLabel at (0,0) with height 25 on QVGA in both modes, and the other layout on VGA.